The scene builder wires many buttons to script methods by name, and it does this by hand in several places. Inventory items, quiz answer buttons, the cheat buttons and both keypads each do their own method lookup and invoke. The safe and cabinet keypads also repeat the same ten-digit loop almost word for word. This makes the file harder to read and easy to get subtly wrong when a new panel is added. I want one consistent way to bind a button to a named method and one shared way to build a digit keypad. Button names and click behaviour must stay exactly as they are.

Right now the scene setup repeats one pattern in four places. It gets a MethodInfo by name with typeof(SomeScript).GetMethod(...) and passes Btn a lambda that calls Invoke on that method with a null argument list. The inventory loop uses the name in inventoryItems[i, 2]. The quiz loop uses each Button field's name plus "Press". The safe and cabinet keypads both walk a local keys array from "Zero" to "Nine" and look up "press" plus the word. The cheat loop already holds the MethodInfo from GetMethods and invokes it directly. None of this is broken, but each site spells out the lookup and the closure again, and the two keypad loops differ only in the button prefix, the panel and the target script.

I will write a small helper that takes a script object and a method name, looks the method up once, and returns a UnityAction that invokes it on that object. Every call site then becomes a single Btn or AddListener call. Btn probably already takes a UnityAction, since it is given method groups such as safe.pressStarHash and combo.clear, so the helper's return value fits straight in. The file should already import UnityEngine.Events for that, but I'll check.

For the keypads I'll add a second helper. It takes a prefix, a panel transform and a script, and builds buttons prefix+0 through prefix+9, each bound through the first helper to "press" plus the digit word. The keys array moves inside it, so the safe and cabinet setups each become one line. I prefer this to merging the two loops in place, because the star/hash and clear/enter buttons that follow really do differ between the panels. A shared loop that knows nothing past the digits is the clean cut. The helper uses script.GetType() rather than a fixed typeof. For safeLock, lockCombo, quizSheetScript and the items and conditions scripts that gives the same type, unless one of those fields holds a subclass, which I doubt.

Timing stays the same. The lookup still runs once while the scene is built, not on each click. A missing method still yields a null MethodInfo and fails on click, exactly as now. A name with more than one public overload still throws AmbiguousMatchException during the lookup, as before. The cheat loop is the one real shift. It goes from invoking the enumerated MethodInfo to looking the name up again. If two public overloads ever shared a CHEAT name, the lookup would now throw where it used to work. I'll check that the conditions script has no such overloads. Closures are fine: each call to the helper captures its own parameters, so no loop variable leaks between buttons.

Nothing outside this method's call sites should need to change. Button names such as "Safe"+i and "Cabinet"+i, the quiz field-to-"Press" mapping and the order of Fill and Set calls all stay as they are. Anything found by those names elsewhere is unaffected.

A test should build the scene and click each bound button. Safe0 through Safe9 and Cabinet0 through Cabinet9 must reach pressZero through pressNine on the right script. Every quiz Button field must call its matching Press method. Each inventory item must call the method named in its row, and each CHEAT button must call its method on conditions. It should also assert that no lookup returns null, so a typo in a method name fails at build time rather than on click.